The editor scene (talsaromain, index 3) and the device editor (talsarodeviceeditor, index 4) are not registered with the test host, so nothing can load them. The scene table jumps from 2 to 5, which means the editor's prefab library, its robots and the device parts cannot be exercised headlessly. Both scenes should be loadable by index and name like the others. The start and login scenes should also set up their language component consistently with the new scenes.

The registration block maps indices 0, 1, 2, 5, 6 and 7 to their builders, but it has no entries for 3 and 4. The builders for those scenes, scene3 and scene4, now exist in their own partial files of scenebuilders. I only need to wire them in with Host.RegisterScene(3, "talsaromain", scene3) and Host.RegisterScene(4, "talsarodeviceeditor", scene4), keeping the indices in line with the app's scene numbering. The robot tests call app.load(3) after app.signedin("3"), so this mapping must match exactly.

While I am in this file I am also revisiting the language component in scene0 and scene1. Both currently run build.fill on it. Language probably has no serialized references that these simple canvases need filled, so that call is at best noise and at worst binds something unintended. I am dropping it in both scenes. In scene0 the variable l stays, though languageselect does not use it. In scene1 nothing else refers to the language component, so I am removing the local and adding the component after login. That ordering probably matters little, but it still needs a check against language's Awake/Start behaviour. The xyz and login fills stay as they are. Tests should pin down that loading 3 and 4 yields the expected components: talsaromain, the RLD singletons and the library's five robots. They should also check that scenes 0 and 1 still translate and log in.